Both hydrodynamic noise calculation methods declare their fixed constants under names like SpellCheckFactor9, SpellCheckFactor10 and SpellCheckFactor11. These names say nothing about what the values are: 1.17, 0.25 and 10^-12. That makes the Tao formula and the surrounding setup hard to check against the noise-prediction equations they implement. I want these constants named after the symbols used in the standard's equations, in both methods. Someone reviewing the maths should be able to match each value to its formula term. Computed results must not change at all.

Each of the two noise methods sets up a block of locals before the per-frequency work. The block holds arrays such as Gati, Gn and the LpaiN curves, plus the sound speeds c and c_external, the external density p_ext, and three numeric constants with unclear names. SpellCheckFactor10 holds 1.17 and sits in the denominator of Tao. Tao is 0.036 times FL squared, calculatedCv and Fd to the 0.75, divided by the constant times pressureRatioFactor to the 1.5 and the two inlet diameters, then multiplied by (1/(P1Pa − PvPa)) to the 0.57. SpellCheckFactor11 holds 0.25 and SpellCheckFactor9 holds 10^-12. In the formula, 1.17 is the numerical constant N34. 0.25 matches the acoustic power ratio rw. 10^-12 is the reference sound power W0. The current names hide all of this, so anyone checking Tao has to work backwards from the value.

The fix is a straight rename to N34, rw and W0 in both methods. The declaration blocks are duplicated, and so is the Tao expression, once near Ai in the first method and again after the reordered Ai line in the second. I could pull the three values up into shared class-level constants, since the duplication invites it. But that changes the structure and scope of the file when all I want is readable names. The methods already keep their physical constants as locals, so I'll stay consistent with that and keep this a pure rename.

The values stay exactly the same: 1.17, 0.25 and Math.Pow(10, -12). Every expression keeps its operators and order, so the numbers cannot move. The only risk is a reference to an old name that I miss. As far as I can tell, rw and W0 are only declared in these blocks and not read anywhere in the methods. I'll confirm that by building, because any leftover reference to a SpellCheckFactor name becomes a compile error rather than a silent change. I also need to check that N34, rw and W0 don't clash with any other local or field in either method.

A test should pin the output of both methods for a fixed set of valve and fluid inputs, including Tao and the final noise level. The results must be bit-for-bit the same before and after the rename.